When an address is parsed, the extracted mail address and display name can keep stray leading or trailing whitespace. This causes mismatches when addresses are compared or looked up, and names display with odd padding. Both values should come back without surrounding whitespace.

Two helpers in norroZo.IMail run a regex over the input. If the first pattern finds no match, they retry under a lock on _MailAnalyzerParenthesis with a second pattern. Each helper returns the first match's group as is: the "mail" group lowercased, the "name" group untouched. The patterns can probably capture spaces next to the angle brackets or parentheses, so a value like " John Doe " or "user@host " leaks out. Any equality check against stored addresses then fails.

I want to trim at the point of return in all four return sites, both the primary pattern and the parenthesis fallback, so callers never see padding. Tightening the regexes is the other route, but it risks changing what they match. I'd do the trim before ToLower; the order doesn't matter for whitespace, but it keeps the chain readable. A display name that is only whitespace becomes an empty string, and callers should be checked to make sure they handle that. Tests should feed padded inputs in both forms, angle-bracket and parenthesis, and check that the mail and name come back trimmed, with the mail still lowercased.